Several UI scripts fetch a component with the generic GetComponent<T>() and then cast the result with "as" to the type it already has, or to a base class such as UITweener. The casts do nothing except add noise, and they may mislead readers into thinking a conversion can fail. We want these redundant casts gone from the wind meter and the info popups, and from other places that have the same pattern. Behaviour must stay the same.

In InGameUI_WindMiter, the wind_arrow tweens are fetched in three places: while the effect is on, in the skip path, and in the reset path that restores delay_time. Each time the code calls GetComponent<TweenPosition>() or GetComponent<TweenScale>() and appends "as UITweener". The generic call already returns the concrete tween type. That type is assignable to the UITweener variable, since the code assigns it there and then uses delay, ResetToBeginning and PlayForward through it. So the "as" is an upcast that never changes the value. Info_Record and Info_Profile have the same redundancy, where the result is cast to the exact type it already has.

I will drop the casts and keep the implicit conversion to UITweener. I could retype the local variables as TweenPosition and TweenScale, but one variable is reused for both tweens, and the shared base type is the natural fit. The null checks in the info popups stay as they are. GetComponent can still return null, and without the cast it is the same null.

Some edge cases need thought. A missing component behaves as before, because "as" on null gives null. An implicit upcast cannot fail, so no new exceptions appear. The skip logic that compares tween.delay to zero and m_play_t to delay_time is untouched. Tests only need to confirm that the wind arrow tween still plays and still honours delay_time after a reset, and that the help popups still activate. I still need to search the rest of the project for the same "GetComponent<T>() as" pattern.